The shared helpers that this GUI settings code relies on have been merged into a single static utility class, with GUI, serialization and logging helpers nested inside it. This file still imports the old namespaces and still calls the message box helper through `GuiBase` from `EpicUtil.Gui`, so it no longer builds against the reorganised library. It should compile again, and its error and warning message boxes should keep working as before. The settings window's clipboard import/export and load/save must keep reporting failures to the user.

The file starts with namespace-style imports: `ValnovanUtil`, `ValnovanUtil.Serialization`, `ValnovanUtil.Logger` and `EpicUtil.Gui`. Every user-facing failure calls `GuiBase.ShowMessageBoxOverActiveWindow`. That covers the deserialization error from the clipboard, the empty clipboard, the serialization error, the load error and the save error. `ValnovanUtil` is now a `public static partial class` rather than a namespace, with nested static classes such as `Serialization` and `Gui`. A plain `using ValnovanUtil;` therefore does not resolve, and neither does `GuiBase`.

I could fully qualify each call, or alias the class the way the client file aliases `EpicUtil = ValnovanUtil`. Instead I'll switch the four directives to `using static` on the class and its nested classes and call `ShowMessageBoxOverActiveWindow` unqualified. This matches how the client file now imports the same helpers and keeps the call sites short.

The risk with `using static` is that it pulls every static member of these classes into scope. If this file has a member with the same name, that member silently takes precedence. If an imported type clashes with a framework type, the name becomes ambiguous; the client file needed an explicit `OnDeserializedAttribute` alias for that reason. I still need to check this file for such clashes, and confirm that `ValnovanUtil.Logger` exists as a nested class.

The new helper takes text, caption, buttons, icon and default button. Each existing call passes text, a null caption and `MessageBoxButtons.OK`, and I'll check that the rest of every argument list still binds.

A test should confirm that the project builds. With text on the clipboard that cannot be read as a configuration, a message box should name the exception type and leave the current configuration untouched. An empty clipboard should show the "No text on clipboard to read from!" message.